The meter-reading chart fails when any stored reading is not a plain number, such as an empty value or text. One bad entry should not stop the chart from appearing. Readings that cannot be read as numbers should be left out, and the rest should be plotted as usual.

The loop over lstCurrentZaehlerstandObjects turns each MyZaehlerstandObject into a DataPoint. It uses Date2Int(o.Datum) for the x value and double.Parse(o.Zaehlerstand) for the y value. Zaehlerstand is a string. Parse throws on empty or non-numeric text, so one bad reading aborts the whole loop and probably the whole chart build. I'll switch to double.TryParse and skip the object with continue when it fails. That means no DataPoint is created, no AxisLabel is set and the ShowAlwaysValues handling doesn't run for it. Valid readings go through the same path as before.

I'm skipping rather than plotting zero, because a zero would draw a false drop in the meter curve. TryParse without arguments uses the current culture just as Parse did, so decimal-separator behaviour stays the same. A reading with a different separator will still be dropped or misread, and I'll look at that separately. A test should feed a mix of valid, empty and text readings and check that only the valid ones become points, with their dates as labels.